The desktop demo's test project has three test classes that each carry their own reflection and window-driving helpers, and they have drifted apart. One walks base types and one does not. One unwraps exceptions thrown by a handler and one does not. Each waits in its own loop with its own timeout. The general helper class also lives inside one test file, so other tests cannot easily share it. I want a single shared set of helpers that every test class uses. It should find members on base windows, report handler failures plainly, and make "click this button" a one-liner, with no change to what the tests check.

The main-window connection tests keep an internal static helper class, Ui, at the bottom of their file. It reads fields by walking up the base types. Its Call method looks up a method only on the object's own type, with instance flags only, and unwraps TargetInvocationException. The file also has a private Msg that wraps RCL.Val over a resource-string lookup to get tip text by number. Every button press is spelled out as Ui.Call with the handler name, null and EventArgs.Empty.

PerformanceTests has its own Any flags, which include Static, and its own Owner walk, Get, Set, Call, Click and a WaitFor with a 60-second assert. Its Owner loop has no stop at the top of the hierarchy, so a misspelled name probably ends in a NullReferenceException instead of a clear error. Its Call does not unwrap TargetInvocationException. MainWindowTests repeats a one-level Field and Call and builds its own not-connected tip check. So the same job is done three ways with different failure behaviour. That is the real problem: a test that fails inside a handler shows different exceptions depending on which file it lives in.

I will move Ui into its own file in the test namespace and make it the only copy. Member lookup becomes one private routine that walks from the object's type to its base types and throws MissingMemberException when nothing matches. Field, SetField and Call all go through it, which covers what PerformanceTests needed, since FrmPerformanceRw's members sit on its base window. The binding flags gain Static so no caller loses reach. Call keeps unwrapping TargetInvocationException and now returns the result. Click wraps the sender-null, EventArgs.Empty call. Msg moves in too, which is why the Language namespace import goes to the new file. I will also add small Text, Index and Check accessors for controls that other tests set and read.

I am choosing a shared static class over a common test base class. Several classes already take xUnit fixtures through their constructors, and the helpers need no state. Keeping the Ui name means the connection tests only need to drop their local copy and the now-unused Reflection, Threading and Language imports. Their calls to Field, Pump, OnModal, Tip, ClearTips, Antenna, FreePort and StartSim keep working by name. PerformanceTests' WaitFor becomes Ui.Pump with 60000 milliseconds inside Assert.True, keeping the "test did not end" message. Its hand-built modal closer timer and MainWindowTests' closer should move to OnModal where the match fits, but that still needs a look at each.

There are edge cases. Click passes exactly the arguments the old calls passed, including for ShowTcpServerDialog, so the handler signatures must still take a sender and event args. GetMethod by name throws on overloads, as before. The wider flags could in principle find a static member where an instance one was meant, but a type cannot declare both under one name. The base-type walk could pick a derived member that hides a base one. For private fields that is the nearest declaration, which is what the tests want.

No new test is needed. The existing connection, performance and main-window tests are the check, and they should pass unchanged in what they assert. I will confirm that a failing handler now surfaces its own exception in every class. I will also confirm that a wrong member name gives MissingMemberException naming the type, not a null-reference failure.